The GPI Bi Directional Device configuration screen, and the dynamic action editor that goes with it, have fallen out of step with the shared Objects library. The port type and keyboard type members they refer to no longer match what that library defines, and some type names may now resolve ambiguously. Both forms need to work against the current Objects definitions again. Loading, editing and saving a device must keep choosing the right serial or network port, and the poll command and action variable keyboards and displays must keep behaving as they did.

This form loads a BiDirectionalDevice data object into its controls and writes the controls back on save. It uses `PortType.SerialPort` and `PortType.NetworkPort` in several places: when it picks which radio button to check on load, in the two radio-button change handlers that restore `_tempPortInfo` for an existing object, in the branch that blanks the address and reconnection period for serial devices, and in the save path, which sets `_dataObject.PortType` from `SerialPort.Checked`. The poll command and its acknowledgement go through `ASCIIDisplay` built with `KeyboardType.FullQwerty`, and both link-label handlers open `KeyboardView` with that same member and a value of 2000.

The Objects library now names these members differently. The serial and network port types are `Serial` and `Network`. The keyboard layout for device commands is `Command`, and the layout for action variables is `Action`. The old names no longer compile. There is probably a second set of types called `PortType`, `KeyboardType`, `ASCIIDisplay`, `MessageFormat` and `VendorType` reachable through the namespaces this file already imports, and that is the most likely reason the unqualified names need pinning down. Fully qualifying every use would work but would clutter the code. Adding another `using` for the whole namespace would not settle the ambiguity. So I'll add using-aliases at the top of the file that bind each name to `LanneDex.NextGen.GeneralPurposeInterface.Objects`. That matches how `MessageBox` is already aliased here. I'm including `VendorType` and `MessageFormat` even though the hunks I'm touching don't use them, because other parts of this file probably do. That is worth a quick look before I finish.

Mapping the members is mostly mechanical. Each `SerialPort` becomes `Serial` and each `NetworkPort` becomes `Network`, with the same meaning. The keyboard change needs more care. A device poll command used the full QWERTY layout, and I'm mapping it to `Command`. The action editor's variables used `AlphaNumeric`, and I'm mapping those to `Action`. Within each form the keyboard view, the `ASCIIDisplay` instances and any `MessageFormat.FormatCollection` call must all use the same type. Otherwise the text box display string and the character collection used for the hex view and for saving could be interpreted differently. In this file that means both link-label handlers and both `ASCIIDisplay` constructions move together.

The action editor needs the same treatment. I'll add matching aliases there, plus one for `BiDirectionalDevice`. Both variable displays, both keyboard launches and the hex preview's `FormatCollection` call will switch to `KeyboardType.Action`. Any other place in the client that still uses the old member names also has to change, so I'll search the project for them.

The risky spots are where the port type decides behaviour. On load, the radio-button check order has to stay the same, because the change handler reads `_dataObject` and `_tempPortInfo`, and for a new object it fills in the defaults. In the handlers, switching back to the stored port type has to keep restoring the captured port number. I'm not changing any of that logic, only the names it compares against. The save path still writes the port type before validation runs, and this work doesn't touch that.

A test should load an existing serial device and check that the SerialPort radio is selected and the address and reconnection controls are cleared. It should do the same for a network device. It should toggle the radios on an existing object and confirm the stored port number comes back. It should save with each radio checked and confirm `PortType` ends up as `Serial` or `Network`. For the keyboard side, a test should confirm that a poll command and its acknowledgement round-trip through `ASCIIDisplay` with the `Command` type. The display string and the collection should match what was stored, and the same should hold for the action variables under `Action`.